When a device's configured connection name differs from the actual port name only in letter case (for example "com3" against "COM3"), its traffic is neither relabelled with the device ID in the transfer log nor forwarded to the script. Both should work regardless of how the connection name is cased.

Right now, two loops over devInfoList find the device for a port by comparing dc.Connection == zp.Name. That is an exact, case-sensitive string match. If the configured connection name is cased differently from the port's real name, no match is found. In the logging path the port name then stays in transferMsgHtml and transferMsgTxt instead of being replaced by dc.ID, and OnTransferMessage is probably not raised. In the receive path the message is dropped before fScriptCore.SendToScript is called. The comment in the second loop already notes that unmatched ports are silently dropped.

Each DeviceConfig already holds the port object bound to it in dc.Device, so I will compare dc.Device == zp. That ties the match to the actual binding rather than to a name. I prefer it to a case-insensitive string compare, which would still depend on the name text. The replacement also has to change. Replacing dc.Connection would miss the port name as it appears in the message text, so I will replace zp.Name instead. I still need to check that dc.Device is always set when a port opens and is null for unbound configs. A test should configure a lower-case connection name for an upper-case port. It should then confirm that the logged text shows the device ID and that the script receives the message under dc.ID.